After leaving the settings screen with Back, the in-game menu toggle no longer knows the settings screen has closed. A tap on the toggle's spot then behaves wrongly: the in-game menu, with its Restart entry, can show when it should not. The toggle should stay in step with what is on screen.

IngameMenuToggle keeps a settingsMenuOn flag and flips it only when Eventz.OnToggleSettingsMenu fires. Leaving settings through Back seems to go through Eventz.OnBackToMainMenu instead, so the flag probably stays true after the settings screen is gone, and the toggle's later handling runs on a stale state. The simplest fix is to flip settingsMenuOn on OnBackToMainMenu as well, in the same way as the existing observer. I could set it to false outright instead. But I still need to check whether OnBackToMainMenu ever fires while the flag is already false. If it does, flipping it would break things the other way.

The test should pin down the exact sequence. First: tap Back, wait, then tap at -6 -12, which is probably the toggle's spot. The output of that must not contain "Restart:". Then tapping Menu must open the in-game menu so that Restart still works and reloads scene 1 at level index 0, as the test already checks.